The UI test for actuator motion laws only exercises the default law. It sets up a mechanism, plays the sequence to the end and checks the final angle. The other law types a user can pick in the control panel have no coverage: start and end values with given speeds, a blocked actuator, and a sinusoidal law. Any one of them could break without a test failing. Extend the existing test so each of these choices is checked end to end.

The test already opens the mechanism window, configures an actuator and checks the chart point count. It then sets `rep.Pos = rep.Max` and checks that the bar angle equals `inicial` plus `acc.Inc_def`. It never touches the `Control_fun` panel reached through `control_acc`. So `configurar_Click` is only ever run on the default law, and none of the other radio choices is tested.

I want to extend this same test rather than write a new one, because the window, the mechanism and `rep` are already set up there. I get the control with `Ui.Campo` and select `tipo_valores_ini_fin`. I tick `r_val_vel` and set `n_v0` and `n_v1` to zero, then call `configurar_Click` through `Ui.Llamar`. With four boundary conditions, two positions and two speeds, the result should be a cubic. So I cast `fun_pos` of the first actuator to `Pol` and assert `Grado` is 3. I also check that the derivative is zero at 0 and at `control.Tiempo`, and that the value at each end matches `n_s0` and `n_s1`.

For `tipo_bloqueado`, I move the replay to the end and expect the angle to equal `inicial`, with no increment. For `tipo_sinusoidal`, I only assert that `fun_pos` is a `Sin`. Its exact shape probably depends on defaults I would rather not pin down. The speed and position checks use 9 digits of precision and the angle checks 6, matching the existing style. Only the test code changes here.